The phone manager's address ranges on the desk phones page cannot be relied on against the tenant REST API. A provider administrator should be able to create ranges from the create popup, edit one, start and stop the phone manager's scanning, and delete ranges both one at a time and in bulk. While scanning runs, deleting a range must be refused. The tenant API needs to list, add, edit and delete these ranges and to report the phone manager's address. The whole flow also needs an end-to-end portal test so it does not break unnoticed.

The portal test class already drives the desk phones page as served: it signs in, fetches pages, reads attributes from the markup and posts forms. For example, it checks that creating a desk phone with an empty MAC address is refused. Nothing covers the phone manager section of that page, though. Behind it, the portal's PhoneManagerConfiguration actions need the tenant REST API to list, add, edit and delete address ranges, and to give the phone manager's address. I am adding those endpoints as tenant controllers. PhoneManagerAddressRangesController wraps dataProvider.PhoneManager, and PhoneManagerIpAddressController returns GetIpAddress.

The data provider's add call returns nothing, but the POST should answer the new range's id. I therefore re-read the ranges and take the highest Id among those with the same FromAddress and ToAddress. Returning nothing is the other option the provider suggests, but the portal needs the id to edit or delete what it just made. The max guards against two identical ranges. Every action runs through one Answer helper that logs the error and hands it to ExceptionHandler.HandleIt, so the four actions fail the same way.

The test should use the page the way a user does, not build requests by hand. It finds the create popup URL from the onclick of the create-ip-address-range button. It fills the served form with FormAsServed and creates two ranges, 10.1.2.1–100 and 10.1.3.1–100. It then pulls the id of the first from GetIpAddressRanges with a regex. Next it opens the edit dialog for that id, changes ToAddress to 10.1.2.200, and checks that the listing shows the new value. The scanning form's post target also comes from the page, from the onsubmit of phone-manager-scanning, so a renamed action would fail the test instead of being missed.

The main edge case is deletion while scanning. After posting ScanningState Started with Period 2, a delete of the range has to answer Success false. After posting Stopped, the same delete has to succeed. Between the two, I reload DeskPhones and check that it still renders the scanning control's ScanningState markup, which at least shows the page survives a running scan. The second range goes through DeleteBulkIpAddressRanges with its id, so both delete paths are covered. I look the id up again instead of reusing the first one.

The test should leave no 10.1. range behind, so it ends by checking that the listing no longer contains that prefix. That also keeps reruns against the same stack clean. Ranges() blocks on Post(...).Result. That is acceptable in this test class, but it is the one place the test is not awaited. The edit dialog takes the phone manager address 127.0.0.1 as a query value, which probably matches the stack the tests run against. I should still confirm that against the tenant's actual phone manager address.